The test harness puts the stub binaries first on PATH and adds the stub ALSA config to ALSA_CONFIG_PATH, but under Mono these values never reach the native process environment. As a result, xdg-open and ALSA lookups still find the real programs and the real sound configuration. Audio tests such as record and play need the stubs to take effect, so they can check what gets played without touching real hardware.

The setup method starts a python3 http.server on a free port, kills it on process exit, and then prepends the stubs/bin directory to PATH. It also puts the stub alsa.conf after /usr/share/alsa/alsa.conf in ALSA_CONFIG_PATH, in both cases via Environment.SetEnvironmentVariable. On Mono that setter seems to update only the runtime's own copy of the environment and leaves the libc environ alone. Native code that calls getenv directly, such as ALSA inside the process and probably the lookup that launches xdg-open, keeps seeing the old values. The new audio tests count the bytes written to Ui.Played and compare them, for example two words played should produce twice the bytes of one. They only make sense if the stub sound card is the one in use.

I'll add a small SetEnv helper that calls the managed setter first and then P/Invokes libc's setenv with overwrite set to 1, so both environments agree. I'll use it for both variables. I keep the managed call because managed code that reads Environment.GetEnvironmentVariable, and managed child process starts, should still see the new values. The helper needs to run before the audio library is loaded, and it already does, since it runs early in setup. This only targets Linux, where libc resolves. The audio tests themselves pin the behaviour down: Played() has to grow when buttonPlay is clicked.